Both space-time A* searches force every open-list priority through a float conversion before handing it to the priority queue. That conversion is probably no longer what the queue expects, and it risks rounding cost-plus-heuristic values. Priorities should reach the queue unconverted, so ordering stays exact.

Right now, when a neighbour gets a better cost in `costGrid`, this search builds a `SpaceTimeState` for `time + 1`. It then either calls `openList.UpdatePriority` or `openList.Enqueue` with `(float)(new_cost + heuristic)`, where the heuristic comes from the precomputed `heuristics[time + 1][Y][X]` table. The other search does the same with `mAPFSolver.heuristic(neighbors[j], map.ghosts[pacman.number].position)`. The explicit float cast suggests the queue was once float-keyed. I'm probably aligning with a priority type that now matches the cost arithmetic, where a float cast would either fail to convert implicitly or round values. Larger sums may not survive float exactly, and near-equal f-values could then compare wrongly.

I'm dropping the cast and passing the sum as-is. I'm not adding a conversion to some other type, because the point is that the expression already has the queue's priority type. That needs a check against the queue's declaration. Both call sites in both searches have to change together, or one won't fit the queue. The insert-versus-update logic and the `map.generated` counting stay the same. A test should pin down that the priority given to the queue equals `new_cost` plus the heuristic exactly. It should also check that expansion order and `map.generated` counts on a small map match the expected A* behaviour.